After a speed test finishes, the Read and Write labels show a measured speed followed by its unit. When the language is switched, the words "Read"/"Чтение" and "Write"/"Запись" are translated. The unit is not. An English screen still shows "мб/с" after the number, and a Russian screen can show "mb/s". The unit should follow the chosen language in both directions, and the measured number should stay as it is.

EditLang's language switch handles most labels through TextUI, which overwrites the whole text. Read and Write are handled differently. They may already carry a measured speed after the word, so the code does a string Replace on just the leading word and keeps the rest. That keeps the number, but it also keeps whatever unit follows it. The Russian unit "мб/с" therefore survives a switch to English, and the same happens the other way with "mb/s". I'll chain a second Replace for the unit onto the word swap in both branches. That keeps the same approach as the existing code: the number stays untouched, and I don't need to parse or rebuild the label. Rebuilding the text from a stored speed value would mean reaching into whatever writes these labels, which is more than this needs. When the labels hold only "Запись: " with no speed yet, the extra Replace does nothing, so that case is fine. I'll also update the comment so it says the unit is swapped too.

I should check how the test-running code formats the speed. The unit strings here have to match exactly what it writes, including case and the slash, or the Replace silently misses. A test should run a speed test in Russian and check that the labels end in "мб/с". It should then switch to English and expect "Write: <number> mb/s", then switch back and expect the Russian text again, with the number unchanged each time.